The cash-register code for position editing and net calculation still uses old logging and message-box enum names: the module value `Kasse_Positionen`, the severities `Hinweis` and `Fehler`, and the save options `Keine` and `Alle`. These probably no longer match the shared logging and dialog types, so this code does not line up with the rest of the solution. It should use the current module, severity and save-option names and keep the same meaning for each. Discount, tax and price handling, the dialogs and the log texts must behave exactly as they do today.

Several places in this part of `clsUiKasseMain` write log entries or open dialogs. `ProzenteInRowsSetzen` logs a manual discount change for every row before its eligibility check. `BertragOhneMwstInRowsSetzen` logs the tax-removal step. The error path inside the per-row Try of the MwSt loop logs with severity `Fehler`. The manual-price branch logs "Preis manuell geändert". Each of these log calls uses `ProgLog.EvrovanModul.Kasse_Positionen`. The routine ones use `Wichtigkeit.Hinweis`. Two dialogs also pass save options: the "MwstRaus" confirmation passes `TypMsgBoxSpeicherOptionen.Keine`, and the disabled-net-calculation notice passes `Alle`.

The related files use the same kind of current vocabulary. There, `Abschluss` becomes `Kasse`, `Warnung` becomes `kritisch`, `Normal` becomes `unkritisch`, `Alle` becomes `AlleArbeitsplätze`, and `FocusedButton.Erste` becomes `Button1`. So these call sites should probably move to the current members too. I map each old value to the new one closest in meaning. Every `Kasse_Positionen` becomes `Kasse`. `Hinweis` is an informational note, so it becomes `unkritisch`. `Fehler` in the catch block becomes `sehr_kritisch`, because that entry records a line whose tax conversion failed. `Keine` becomes `KeineSpeichermöglichkeit`, so the user still cannot store an answer to the "really remove MwSt?" question. `Alle` becomes `AlleArbeitsplätze`, so the stored answer to the informational notice still applies across workstations. Before relying on that last mapping, I still need to check that the new member means the same as the old one in the dialog type.

Another way would be to keep the old enum members as aliases in the shared types and leave these call sites alone. I am not taking it. The neighbouring files move to the new names directly, and mixing both vocabularies would make log filtering and later clean-up harder. Renaming at the call site keeps one set of names across the whole solution.

One thing is lost. Position entries will now share the `Kasse` module with the rest of the register, so filtering by module no longer separates them. The message texts still start with "Position.", and they still carry KassenNr, BelegNr and LfdNummer, so the entries can still be found. Nothing else should change. The log in `ProzenteInRowsSetzen` still runs before the `Verkauf`/`IstRabattierbar` check, so unchanged rows still get an entry. The MwSt loop still goes ahead only when the dialog returns 6, with `Button2` focused. Each row still has its own Try, so one failure still shows the MsgBox and does not undo rows already converted. The manual-price branch still sets `Rabatt` to 0 after logging.

I also need to search this class and the other partial files of `clsUiKasseMain` for any remaining `Kasse_Positionen`, `Hinweis`, `Fehler`, `Keine` or bare `Alle` uses. If even one is left, the update is incomplete. I should not touch message texts, dialog keys such as "KAsse"/"MwstRaus" and "Kasse"/"Netto_Meldung", or button captions, because stored dialog answers are probably keyed on those.

Tests should check the following. The project builds. A manual discount, a manual price and the MwSt removal each write an entry under the `Kasse` module at severity `unkritisch`, with the same text as before. A forced exception during the tax conversion writes a `sehr_kritisch` entry, and the other rows are still converted. The MwstRaus dialog offers no way to remember the answer, and any result other than 6 leaves every row unchanged. When F12 net calculation is disabled, the notice still appears and its remembered answer applies to all workstations.